Some helper methods in GeneralFuncs use terse local names, such as obj in MakeEmpty, x in AddVariableDelay, and hd in the loop that turns off chandelier Droppable children. Those names force readers to look back at the type to see what the variable holds. Rename these locals so each one says what it refers to. Behaviour, signatures and return values must stay exactly the same. The aim is purely to make the code easier to read and maintain.

MakeEmpty creates a GameObject with the given name and stores it in a local called obj. It parents the object to the transform passed in, places it at the parent's position or at Vector3.zero when the parent is null, and returns it. AddVariableDelay adds a VariableDelay to the target's GameObject, keeps it in x, sets targetComponent and delayName, registers the name in VariableDelay.AllDelays only when it is missing, and returns x. The chandelier helper finds every HarpoonDestroyer and loops over them as hd, disabling each Find("Droppable") child through the null-conditional. None of this misbehaves. The only weakness is that obj, x and hd say nothing about what they hold.

I plan to rename them to empty, variableDelay and chandelier. The new names match the method name, the component type, and the existing chandeliers array. I considered also touching the public parameters, but those are part of the signatures, so I am leaving them alone. Other terse names elsewhere in the file can be handled separately.

The renamed variables are all method locals or a loop variable, so no callers need to change. I do need to make sure each new name does not shadow or clash with anything else in its scope. The branch on parent being null, the ContainsKey guard, and the ?. skip on chandeliers without a Droppable child all stay as they are. No new test is needed, because the change cannot alter behaviour. A clean build is enough to confirm that every reference was renamed.